When modifying a customer, two problems exist. Leaving Title, First Name or Last Name blank is accepted even though these fields are mandatory. The date of birth is read using the machine's culture, so on a month-first system, dates like 31/01/2000 are rejected or misread. Modify Customer should match New Customer: it should reject empty names and always read D.O.B day first.

In the modify branch (mode "c"), each of the three name prompts is rejected only when Int32.TryParse succeeds or the text contains a character that is not a letter or digit. An empty string has no characters, and it does not parse as an int, so it gets through and blanks a mandatory field. I'll add an empty-string check to the same condition, using the non-short-circuit `|` the condition already uses. I'll also update the comment so it lists empty answers among the rejected cases. New Customer is getting the same empty check, so the two paths stay consistent.

For D.O.B, Convert.ToDateTime(Console.ReadLine()) uses the current culture. Under en_US, "31/01/2000" throws and lands in the catch, and "02/03/1999" would silently mean February 3rd. The output format "dd/MM/yyyy" has a related issue: "/" is a culture-dependent date separator. I'll parse with en-GB and format with InvariantCulture, which needs System.Globalization. The catch path stays as it is for unreadable text.

A test should run Modify Customer under LANG=en_US.UTF-8 with 31/01/2000 and assert that the stored row holds 31/01/2000. The test harness's Run is gaining a lang parameter for exactly this.